When the animate blanking dialog opens with neither AVI nor MP4 output ticked, the output file box and its browse button are still enabled. That suggests a file can be picked even though no video will be written. Both controls should start disabled when neither output format is checked, so the dialog's initial state matches what will happen.

When the form loads, it sets chkOutputAVI and chkOutputMP4 from m_options.ToAVI and m_options.ToMP4. Each box is ticked only if a video file name is also set. The code then fills txtDelay, converting the stored milliseconds to seconds. Nothing at load sets the enabled state of txtFile or btnBrowse, so they keep their designer default. That default is probably enabled, and it does not depend on whether any video output is requested. The check-changed handlers probably toggle these controls already, but those handlers may not run for the initial assignment, or may not cover both boxes. That still needs a look.

My plan is to set btnBrowse.Enabled and txtFile.Enabled right after the two check states are assigned. I'll use the same rule as the handlers: enabled if either AVI or MP4 is checked. A test should open the form with an empty VideoOptions.FileName and expect both controls disabled. It should also cover a file name with ToMP4 set, where the controls should be enabled.